The hub test scene can only run the bath chore, so the combing chore cannot be played or tested there. I want the bear combable in the hub. It should go through a sitting stage and then a standing stage, each with its own camera and its own mistake camera. Slow downward strokes should comb. Upward strokes should comb nothing. Fast strokes should make the bear throw a tantrum, take the tool away for a while, and then give it back. Finishing should play the good pose, the shake and the awards, and end cleanly back in roaming.

Right now `HubChores` adds only the bath as a `MobileInput` message receiver. The bear's controller knows only the triggers `NeedWash`, `GoodChore` and `BadChore`. The pose watcher reports `NeedWash`, `GoodChore`, `BadChore` and `BearShake`, and the looping states are just the three bath steps. `BrushingChoreMain` has nothing to run against. It also implements `IAnimBehaviourSitIdleState` and similar interfaces, so it probably moves between stages when animation state behaviours call back into it. A bare `Sit` state with no behaviour would leave it waiting forever.

The bear's controller needs to grow. `CombChore_Bad` becomes a one-shot trigger with its own behaviour, and `CombChore_Good` joins the looping states. A `StandHindIdle` state carrying its behaviour is entered on `StandOnHind`, which is probably what the pet controller sets for `eAnimFlag.Stand`; that still needs a look. `Sit` in `HubCore` gets `AnimStateBehaviourSitIdle`. The watcher's pose list gains `CombChore_Bad`, `Sit` and `StandHindIdle`, so tests can see the bear sit and stand. The comb itself is built through the existing `Chore` helper. It gets two `ActiveStage`s, Sit and Stand, at different heights in front of the bear. Each has a camera target and a mistake target set further back and higher. I also set the tool prefab, appear and vanish effects, sounds, two small awards and the `BrushingDone` tracker. Voice lines need a `CharacterAudioOptionAsset` with one sound per child, so a small `Voice` helper fills `m_Characters` with Max and Rosie sounds. `m_MistakeShakeReset` goes through `Set`, since it is probably not public. `m_CurrentStage` is private, so I read it by reflection to report "Comb stage N done". I prefer that to widening the game class's visibility just for the harness.

Building the chore exposes a real bug in `BrushingChoreMain`. The drag check takes `Mathf.Abs` of the dot product between the drag and `m_ValidDragVector`, so a stroke straight up scores the same as one straight down. A comb should only work downwards. Tuning `m_DragVectorDeviationThreshold` cannot fix this, because the absolute value throws the sign away. The fix is to use the signed cosine. With the default (0,-1,0) and 0.1, an upward stroke gives a negative value and fails. A zero-length drag still normalizes to zero and fails. The comment must be rewritten so it stops describing up and down strokes as equal.

The second issue is at the end of `ActiveUpdate`. When the last stage finishes, `AdvanceStage` has already ended the chore, yet `base.ActiveUpdate()` still runs on a chore that is no longer active. That could repeat end-of-chore work or group switches. Dropping the base call is wrong because the earlier stages need it. So I guard it with `IsActive`.

The edge cases are these. The tantrum must hide both the `CombTool` UI object and the `Comb(Clone)` tool while the mistake camera holds, then restore both. The shake must actually move the camera in the frames right after the mistake. Completing the chore must switch to `PrepareTask` exactly twice and end in `Roaming`, with no second, spurious exit.

Tests should cover three cases. First, two downward strokes from head to belly: stage 1 completes before `StandHindIdle`, the camera reaches `CombStandTarget` before stage 2 completes, `GoodChore` and then `BearShake` come before the awards and before the return to roaming, the happiness bar reads 0.25, and `BrushingDone` equals 1. Second, an upward stroke: no stage completes and the tool stays active. Third, a fast stroke: `BadChore` plays, the camera shakes, it settles on `CombSitMistakeTarget` with the tool gone, and a few frames later the tool comes back.